In the SATA product's scope measurement routines, the histogram is set up with horizontal limits spanning plus and minus five time-base divisions, but the histogram axis is set to vertical. The histogram therefore bins voltage instead of time, so the timing statistics read back are wrong. The histogram should measure along the time axis that the window is set up for.

In both histogram setup sequences, the code first calls SetHistogramHorizontalLimits with plus and minus five times GetTimeBaseScale. That defines a time window. It then calls SetHistogramAxis(HistogramAxisE.Vertical), and after that turns the display on. A vertical histogram collects amplitude, so it disagrees with the time-based limits. The nearby comment in the first routine talks about limits around a point and about the expected amplitude vertically, which probably makes it easy to confuse the window with the measured axis. What these routines need is the distribution in time, and that is what the horizontal window is built for.

The fix is to pass HistogramAxisE.Horizontal in both places. I keep the existing order of calls and the sleeps between them. I am not adding vertical limits, because the horizontal window already states the intent. The results read after this point, and whatever they feed in the counter loop of the second routine, still need a check that they expect time values. A test should confirm that both routines request the horizontal axis after setting the horizontal limits.